When an invoice XML contains instalment ("dup") entries, the import does not pick them up, so the instalment fields stay empty. Each instalment's due date and value should be read into its slot, up to the existing limit of twelve.

When the outer check finds the reader on a node named "dup", the code goes straight into a while loop whose condition is that the current name is not "dup". The reader is still on that same opening tag, so the condition is false at once and the body never runs. None of the instalment values, such as the ones assigned into AV78cbxdp12 from NumberUtil.Val, are ever set. I will advance the reader one node before the loop so it starts inside the element. I will also add a Read at the end of each pass so the loop moves forward every time and stops when it reaches the closing "dup". Without that, a pass that reads nothing could stay on the same node. I prefer this to rewriting the loop around node types because it keeps the existing structure and the positional reads unchanged.

Edge cases need care. The positional reads expect dVenc in a fixed place, so the extra read at the end of the pass must not skip a node they rely on. I still need to check this against what the body already consumes. The AV62contdup counter stops advancing once it reaches twelve, which caps the slots. A test should load XML with one, several, and more than twelve instalments. It should check that each slot gets the right date and value, that the count is capped, and that parsing finishes without hanging.